In StartKeyBlinking's OnTriggerEnter, the local variables holding the found button objects are named hmr and go. These names say nothing about what the objects are, so the trigger logic is harder to read than it should be. Rename them to describe the hammer button and the key button. Behaviour must not change.

OnTriggerEnter branches on is_hammer. In the hammer branch it finds the object tagged "hammerBtn" and stores it in hmr. In the other branch it finds the object tagged "KeyToOpen" and stores it in go. In both branches it checks that the colliding object carries Constants.TANK3D_TAG_PLAYER, that the found object exists and is activeSelf, and then calls makeItBlink on its KeyBlinking component. The name go in particular shadows nothing but reads like a generic GameObject placeholder. I'll rename them to hammerButton and keyButton to match what each tag refers to, in step with similar renames of vague locals in sibling scripts.

The change is purely lexical. The tags, the condition order, the null and activeSelf guards, and the makeItBlink call all stay as they are, so no edge case shifts. Both variables are method locals, so nothing outside the method depends on them. A test here would only confirm that entering the trigger as the player still makes the active button blink in each branch.